The language-override lookup opens a current-user registry key and never closes it. Each time localization initializes, a registry handle is left open until the garbage collector happens to finalize it. The key should be released promptly once its value has been read, and the override behaviour should stay as it is.

Right now the initialization opens Registry.CurrentUser.OpenSubKey(RegistrySettings + LocalizationKeyPath) into runtimeKey. If the key exists, it reads the LocalizationKey value into CurrentLanguangeName. The RegistryKey is never disposed, so the underlying handle stays open until finalization. The fix is to put the key in a using block. OpenSubKey returns null when the subkey is missing, and a using block copes with a null resource by skipping Dispose, so the existing null check can stay inside the block unchanged. An explicit Close in a finally would do the same job, but with more code. The using form also releases the key if GetValue throws, which the surrounding try would otherwise swallow while leaving the key open.

The logic stays the same. A missing key or a non-string value still leaves CurrentLanguangeName empty, which falls through to the CurrentUICulture path. Tests should cover three cases: the override is honoured when the value is present, the culture fallback is used when the key is absent, and repeated initialization does not leak handles.